Several local variables in this tax-engine class carry cryptic abbreviated names: trm in the history-list loops, mg for the spouse's engine manager, smb in the province-symbol check, zusr in the two user-lookup loops, and iq for a row's sequence number. A reader has to work out from context what each one holds, and that slows down review of code that already handles delicate data such as SINs and return history. The wanted outcome is clear names that say what each value is, with no change at all in behaviour, so the code reads on its own.

The history helpers all walk hist, whose entries have the form "name|path". Each loop cuts out the part before the "|" into a variable called trm and compares it with retName. Depending on the method, a match is then removed from hist or its path half is returned. The same pattern sits in several methods. Elsewhere, the spouse-ID getter reads SpouseSIN, asks TaxApplication.Engine for a manager, and keeps it in mg. The province check loops symbs with smb. Two lookups scan driver.ListUsers with zusr, one matching sin and the other spSin. The max-sequence scan keeps Convert.ToInt32(row["Seq"]) in iq. None of these names tells a reader what the value holds, and that is the whole problem.

I will rename trm to entryName, since it is the name half of a history entry. mg becomes spouseMgr, smb becomes symbol, zusr becomes listedUser, and iq becomes seq. I considered pulling the repeated "name|path" parsing into a shared helper, since the code clearly invites it. But that would change structure, and it would tempt me to "fix" the Substring crash on entries without "|" that the existing comment warns about. That crash is out of scope here. I leave both the parsing and the IndexOf calls exactly as they are, so only identifiers change. For the user loops, I avoid user or spouseUser because usr and spUser already exist as the outer results. listedUser stays distinct from both and describes where the value came from.

The edge cases are all about collisions and scope. Each new name must not shadow a field or another local in its method. entryName, symbol and seq are only introduced inside loop bodies. spouseMgr is local to the getter, and this._spid is still assigned from its ID. The loops that call hist.Remove(it) and then break keep that ordering, so enumeration still stops before the next iteration. The bounds (seq > maxIdx) and the equality checks stay character-for-character the same apart from the identifier.

Other files get the same treatment in the same pass. In the Ontario field-relation setup, op, ssf and watch become fields, supportFields and nextId, and the comment there is updated to the new array names. In the Quebec helpers, qd becomes qcDataRep. Any comments that mention the old local names should be updated too. The ones above these loops only describe the entry format and the Substring crash, so they can stay.

This is a pure rename, so a test should pin down that behaviour is the same. Removing a history entry by name still deletes only the first match. Looking up a path still returns the text after the "|". The spouse ID resolves to -1 when no engine is found. The province check returns the upper-cased symbol only when it is in the list. The max-Seq scan still yields the largest Seq. A clean build plus the existing tests in these areas should be enough.